Two problems in the Atom aggregation sample. When the user enters a feed id without an "http://" or "https://" prefix, the prefix should be added before any aggregation work begins, not partway through building the feed. Also, the "not equals" keyword filter wrongly keeps entries whose title matches the keyword but has leading or trailing spaces. Both should behave consistently.

Right now the handler creates the AtomFeed10, loops over lbURL loading each AtomFeed, then builds the link, and only after that prefixes txtchFeedId.Text with "http://" when it starts with neither "http://" nor "https://" (compared case-insensitively through ToUpper). If loading a source feed throws, the user's id is never normalized. Any code between the loop and the id assignment also sees the raw value, though I still need to check whether anything there reads it. I'll move the same check up so it runs right after aggregatedFeed is created, before the loop. Then the textbox value is settled once, early. The later new FeedUri(txtchFeedId.Text) stays as it is and now always gets the prefixed text. The logic is unchanged, so ids that already start with "HTTPS://" in any case are left alone.

In the keyword filter, the "notequals" branch trims txtKeyword.Text but compares it against the untrimmed entry.Title.Content. A title like " News " therefore never equals "News" and passes the filter. I'll trim the title too, keeping the case-insensitive CultureInfo.CurrentCulture comparison. A test should check that a padded title matching the keyword is excluded, and that a bare "example.org" id becomes "http://example.org".